The `Reels` array in `LevelScenes` is exposed to the rest of the assembly even though it should only serve this class. The summary on `Level` also says the course lies "ahead of" the HUD's plane without explaining the offset or why it exists. Narrow the array's visibility, and make the doc comment state where the course sits and the reason.

`Reels` is declared `internal static readonly`, so anything in the assembly can reach it. It is a local table of the activated abilities whose help button plays a reel, and it should belong to `LevelScenes` alone. Making it private (no modifier) says that. No other file changes, so I expect no outside caller to depend on it. The build will confirm that, since any stray reference would fail to compile. Behaviour stays the same because the contents are untouched.

The `Level` summary says the course lies "ahead of the HUD's plane", which is vague. I'll reword it: the course lies 20 units beyond the HUD's plane at z = 0, so a tap on the HUD meets nothing of the course first. That records why the offset matters for input. I'm only editing the comment, so I should still check that the value placed in the body really is 20. No test is needed for comment and visibility changes; a clean compile covers it.